Pallas Deep (level 3) has a watcher that sets "lootboxesFound" once the level's lootboxes are collected, but the level contains no lootboxes. The flag can never be earned by playing, and the lootbox pickup path is only exercised by tests that spawn boxes by hand. The level should hold two lootboxes east of the start. They should appear once the intro has been told, be collectable by flying past them, and count toward the flag. Boxes already collected must stay gone on a later visit.

StoryL3 registers a lot of watchers: the wreck and beacon, the healed hull, the timer that widens the range, the core rock that fills a new asteroid field, and the boss chapters. It also registers Watch<SetFlagOnLootboxLevelCollected> for "lootboxesFound". Nothing in the scene gives that watcher anything to count, so in practice the flag never gets set. I want two real pickups in the level, made from the existing "Resource/Lootbox" prefab, at fixed points a little east of the start. I'll use (30, 0, -30) and (40, 0, -20) and name them Lootbox1 and Lootbox2 so tests can find them.

The catch is timing. A resource registers with the level as it comes on, and that registration is probably where a counted, already-collected box decides to stay gone. If I put the boxes in active, they could enable before the level's state has loaded and miss that check. So I put them under an inactive "Lootboxes" parent beneath the story object. An EnableObjectsIfFlagSet watcher on "told" turns the parent on, with disableIfStateAtStart set to false. That way a level loaded after the intro still switches the group on, and only the boxes that haven't been counted show up. Tying this to "told" also matches the intro-first pacing of the rest of the level. The separate prefab change that puts the lootbox on the "Resource" layer probably matters for pickup by flying past, and I should confirm the ship's auto-pull uses that layer. I'll add a short comment explaining why the boxes wait, and update the summary doc to mention the two lootboxes.

One thing to check is that the "Lootboxes" name doesn't clash with anything else in the level that Host.Find might return.

The lootbox test should move into L3. It should check that after the intro is told Lootbox1 is active. Pointing the ship at each box should raise LootboxesAvailable to 1 and then 2, and "lootboxesFound" should end up set. On a second visit with the same save, the count should stay at 3, counting the dropped box the test taps with the tractor beam. After the intro, the parent should be active while both named boxes stay inactive.